The monster table's lists of initiative icon names don't match what the monster scripts actually show. Several kinds list names their script never uses, such as a scorpion queen, a zombie scorpion or a goblin king. Others leave out names the script does use, like the spider's variants, or list them in the wrong order, like the grunt's. Anything that relies on these lists therefore gets the wrong name for a given monster type. Each kind's list should hold exactly the names its script picks, in the same order the script picks them by type. The header comment should also describe every field a kind holds.

Each entry in SceneTable's kinds array is built through K from a name, the script, animation and spawner types, the name of the spawner's type field, six clip names, and a trailing params list of icon names. The comment above Kind only covers the script, the animation script, a material changer object and the clips. It says nothing about the spawner, the type field or the icons, so it no longer describes the class. I want it to name all of these. It should also say that the icon names are in icon1, icon2 order, following how the monster's script picks them by type.

The real problem is the icon lists themselves. Several look like they were filled in by guessing from a pattern of queen, king and zombie variants, not by reading each script. Spider lists only "Spider". Scorpion lists "Scorpion Queen" and "Zombie Scorpion". Mummy has "Zombie Mummy". Goblin has "Goblin King". Zombie has "Zombie King" and ends with a second plain "Zombie". Spitter has "Spitter King". Because the list is positional, any consumer indexing it by the spawner's type value gets the wrong string, or runs off the end for spider. I am rewriting each list to match what the scripts assign. Spider becomes four entries, with "Poison Spider", "Spider Queen" and "Zombie Spider" after "Spider". Scorpion becomes "Scorpion" and "Desert Scorpion". Mummy becomes "Mummy", "Dusty Mummy" and "Mummy King". Goblin becomes "Goblin" and "Zombie Goblin". Spitter becomes "Spitter" and "Angry Spitter". Zombie becomes "Zombie", "Dusty Zombie" and "Zombie Zombie". Rat and grub keep the lists they already have.

Two entries need care. For grunt, the script probably treats the first type as the king, so the list must start with "Grunt King" and then "Grunt". Sorting it alphabetically or by importance would break the positional match. For zombie, "Zombie Zombie" reads oddly. Why the script uses that name is unclear, but the table has to mirror the script, not tidy it. I want to check each of these against the script's branches once more rather than trust memory.

I considered not storing these names at all and reading them from the scripts at run time. They live as string literals inside each script's type branches, though, not as data that reflection could reach. The table already hardcodes clip names the same way, so keeping a hand-written list is consistent with the class. Only correctness is at stake, so I'm leaving the K signature and the Kind fields alone. The clip arrays, type field names and types stay as they are.

The edge cases are about length and indexing. A kind whose spawner allows more types than it has icon entries would fail on lookup. One with extra entries would hide a mismatch. Grub stays at a single name, and I should confirm its spawner really has one type. I also still need to check whether anything else refers to the dropped names, since a lookup by string would then quietly fail. I'm not expecting other code to need changing, but a search for the old names is cheap.

A test should go through every kind and every valid value of its spawner's type field. For each one it should set up the monster and check that the initiative icon name the script sets equals the table entry at that position, icon1 for the first type, icon2 for the second, and so on. It should also check that the number of icon entries equals the number of types, which would have caught the spider and scorpion lists directly.